Decrypting with the Triple DES helper does not give back the text that was encrypted. Non-ASCII characters come back garbled, and depending on the encoding in use, plain text may too. Decryption should return exactly the original string so that encrypted values round-trip reliably.

The decrypt path reads the CryptoStream through a StreamReader that has no encoding given, so it decodes the plaintext bytes as UTF-8. It writes the resulting string into FutureString through a StreamWriter that also has no encoding, which writes UTF-8 bytes. It then decodes those bytes with UE. Whenever UE is not UTF-8, that last step reads the bytes with the wrong encoding. Each of the two stream boundaries needs one consistent encoding. The plaintext was probably produced with UE on the encrypt side, so the reader should decode with UE. That still needs a check against the encrypt routine. The writer emits UTF-8, so the final GetString should use UTF8.

I could return myreader.ReadToEnd() directly and drop the MemoryStream detour. I could also give the writer UE and keep UE.GetString. I keep the existing structure and make each step's encoding explicit. One edge case is that StreamReader still honours a byte order mark, if there is one, over UE. A test should encrypt and then decrypt strings that contain accented letters, CJK characters and an empty string, and assert that each comes back unchanged.